The delegate cache inside the BER codec has three unrelated helper methods that all share the same unclear name, `my`, and differ only by parameter type. At each call site you have to work out from the target delegate type which overload is being picked. The cached filter field is also misleading: its name suggests it takes the first value, but it actually looks for the snmpTrapOID.0 binding. I want each helper and that field to have a name that says what it does, so the trap-description, OID-encoding and concatenation code can be read at a glance. Behaviour must not change.

Today `DelegateCache` holds one shared `Instance` and three static delegate fields that start null and are filled from that instance on first use. The three instance methods are all called `my`. One returns true when the normalized OID of a value equals "1.3.6.1.6.3.1.1.4.1.0". One parses an arc string with `NumberStyles.None` and the invariant culture. One returns a byte array as an enumerable. Each call site picks its overload only through method-group conversion to the field's `Func` type. When the PDU tag is 0xA7 or 0xA6, the trap path stores the result in a field called `FirstValueFilter` and uses it to find the varbind whose string becomes `message.Description`. The name hides the fact that this is specifically the trap-OID match.

I'm renaming the methods rather than replacing them with lambdas. The cache-then-reuse pattern is deliberate, and the comments around the call sites describe it, so I'd rather keep the structure and just make it readable. `IsTrapOid`, `ParseArcValue` and `SelectBytes` each describe their one job. `TrapOidFilter` matches the predicate it caches. Giving the methods distinct names also removes the reliance on overload resolution by delegate type. A future edit that changed a field's type could otherwise silently bind to a different `my`.

The behaviour stays identical. The method bodies, the null-coalescing assignment at each site, the tag check and the `FirstOrDefault`/`Select`/`SelectMany` calls all stay as they are. The class is marked `[Serializable]`, but it has no instance fields, and static fields aren't serialized, so renaming shouldn't affect any serialized form. Still, I should search the project for any other reference to `FirstValueFilter` or to the `my` methods, for example through reflection or another partial of `BerCodec`. A missed reference would break the build or a lookup. I expect there are none. The comment above the trap lookup still reads correctly after the rename.

Tests should pin down the unchanged behaviour. A v2 trap or inform should get its description from the snmpTrapOID.0 binding, and should get null when no binding matches. A non-trap tag should leave the description alone. Encoding an OID should still parse arcs correctly and reject arcs with signs or whitespace, because `NumberStyles.None` is in use. Concatenation should preserve argument order. Calling each path twice also checks that the cached delegate is reused without error.